The index-building code in IndexManage has picked up clutter that makes it hard to read and review. The region label is misspelled. The branch-separator byte array has the meaningless name `bt`. There is a leftover block that checks one specific risk index id and assigns the same value back. Loop variables in the monitor-line handling are named `o` and `view`, though both hold a monitor. I want this tidied so the intent is obvious to the next reader, with no change to how indexes, monitors or the branch string behave at runtime.

This is a readability pass, so my main constraint is that behaviour stays identical. The method that builds indexes walks `UfkIndexes` and asks `UfkIndexGenerate.GetUfkIndex` for each risk index. For each monitor line it builds a `MultiMonitor`, fills its id and name, adds it to `riskindex.MultiMonitors`, and then adds one value per view to that monitor's `MonitorValues`. A later pass walks `UfkRsikIndexes` and matches each monitor's values back to the configured `MultiView` by `MonitorLineId` and `Level`. The branch-loading code adds each `BranchNo` to `en_branch_no`, followed by one separator character decoded from the byte array `bt`.

The most misleading piece is the `if (695400 == i.RiskIndexId) { i.RiskIndexId = 695400; }` block. It assigns a value the field already holds, so it does nothing. It was probably a spot to hang a debugger breakpoint. A reader has to stop and work out whether 695400 is special, and it is not. Deleting it has no effect, because the condition guarantees the assignment is a no-op.

In the first loop the monitor is named `o`. In the second loop the same kind of object is named `view`. That is worse, because the inner lambdas also deal with `MultiView`s and a `v` variable. I will call it `monitor` in both places so the name says what it is. The renames stay inside their lambdas. I need to check the new name does not shadow anything in scope. In the first loop the surrounding names are `i`, `m`, `v` and `mv`. In the second they are `index`, `mv`, `ind`, `ml`, `v` and the inner `i`, so `monitor` is free in both.

The byte array becomes `branchSeparator`. That matches the Chinese comment above it, which says "branch separator". It is a public field, so the rename could break any outside code that reads `bt`. Before committing I still need to search the project for references to `IndexManage.bt`. I expect the only use is the `Encoding.Default.GetString(..., 0, 1)` call in this file. The contents stay `{ 2 }` and the call still decodes one byte, so `en_branch_no` is built exactly as before.

Two smaller fixes fit the same pass. The region label `Proterties..` becomes `Properties..`, which only affects how the editor shows it. In the "指标【{0}】不存在" exception, the explicit `.ToString()` on `RiskIndexId` is redundant, because `string.Format` formats the integer itself. Both paths use the current culture, so the message text is unchanged. I am leaving the ForEach-throws behaviour alone. The existing comment already says that indexes added before the throw remain in `UfkRsikIndexes` and `IndexViews`, and changing that would not be a cosmetic fix.

There is no new logic to test, so verification means proving nothing moved. The project must compile, which would catch any missed outside reference to `bt`. A characterization check would load a configuration with several monitor lines and levels, including index 695400 and 683506. It would confirm the same `MultiMonitors` and `MonitorValues` come out, that the 683506 popup visibility still applies, and that `en_branch_no` still has each branch number followed by the byte-2 separator. An unknown index id should still throw with the same message.